The registry helpers that read values, list subkeys and check whether a key exists ask for write access or create keys, even though they only read. Under a non-elevated or restricted account these lookups can fail or change the registry as a side effect. Reads should need only read access and should never create anything.

Right now GetValue and GetSubKeys call OpenSubKey with writable set to true, so a plain read needs write rights on the key. Without them OpenSubKey throws instead of returning the value, and the catch blocks handle that as a failure. The existence check is worse. It gets its HKLM\SOFTWARE handle from CreateSubKey, which asks for write access and would create the key if it were missing. A function meant to answer "does this exist?" should never write. I'll pass false to OpenSubKey in both readers. In the existence check I'll switch to OpenSubKey("SOFTWARE"), which returns null when the key is absent, and return false in that case so the method's stated contract still holds.

The comments stay accurate. A missing subkey or value in GetValue and a missing parent in GetSubKeys still end in NullReferenceException for the caller, and I am not changing that. A test should run under a non-admin account and check that values and subkey names still read correctly. It should also check that the existence check returns false for a missing key and never creates anything.